Slides generated from social media posts are created without the application's services. Both the regular and the "show now" paths make them with no factory provider and no transition descriptions, their cues are built the same way, and the profile and post images are wrapped as media directly instead of going through the media factory. As the rest of the presentation model now expects these services to be passed in explicitly, these slides behave differently from every other slide. Generated social media slides, their cues and their images should carry the same services as the templates they are built from.

Right now `GenerateSlide` and `GenerateShowNowSlide` both start from `new CustomSlide(null)`, so a generated slide has no factory provider and no transition descriptions. The method that builds the presentation wraps each generated slide in `new SlideCue(s)`, which again passes no services. `StoreProfileImage` and `StoreMediaImage` copy the downloaded file into the media assets folder and then call `new VisualMedia(destinationPath)` directly. Elsewhere in the model, constructors have moved to explicit dependencies. `PropsPresentation` now takes an `IProPresenterDOFactoryProvider` and an `ITransitionDescriptionCollection`, and it builds `CustomSlide` and `SlideCue` with them. So this file is out of step, and slides built with null services will probably fail or act differently once code relies on `FactoryProvider` being set.

The question is where this static helper gets the services from, since nothing is injected into it. The templates passed in already wrap a real slide, so I take the services from it: `(textTemplate ?? mediaTemplate).Slide` gives me a `FactoryProvider` and `TransitionDescriptions` that belong to the running application. I could thread an `IProPresenterDOFactoryProvider` through every public signature instead. That would touch every caller, and the templates are always at hand anyway, so borrowing from the template slide keeps the public API unchanged. Either template works as the source. I prefer `textTemplate` and fall back to `mediaTemplate` so a caller that supplies only one still gets services. If both are null, `.Slide` throws; whether any caller can pass two nulls still needs a look.

For the cues, the slides already know their services once they are built this way. The presentation step can therefore call `new SlideCue(s.FactoryProvider, s, s.TransitionDescriptions)` and reuse what the slide carries, with no separate lookup. The existing comment about `ToArray` still holds: every slide is made, and every image copied, before any cue is built.

For images, I pass the template slide's `MediaFactory` into both store methods and replace the direct `VisualMedia` construction with `mediaFactory.CreateMedia(destinationPath) as VisualMedia`. The cast matters. If the factory returns a media type that is not visual, the result is null, and `AssignTemplate` then receives null exactly as it does today when there is no download or the copy fails. The copy behaviour itself does not change: each call still copies both files. `GenerateShowNowSlide` receives its images already made, so it only needs the slide services, not the media factory.

Other places that still call the old single-argument `CustomSlide` or `SlideCue` constructors will need the same treatment. The new export handler, for instance, reads `cue.SlideAction?.Slide` as a `CustomSlide` and renders it, so social media slides that reach a document should carry proper services there too. Callers of `GenerateSlide` and `GenerateShowNowSlide` need no change.

A test should build a text template and a media template whose slides have a known factory provider and transition collection. It should then check that `GenerateSlide` and `GenerateShowNowSlide` return slides carrying exactly those objects, including when only the media template is supplied. With a mocked `IMediaFactory`, it should verify that `CreateMedia` is called with the copied destination path for both the profile image and the media image, and that a non-visual result leaves the slide without that image. Finally, it should check that the cues built for the presentation hold the same factory provider and transition descriptions as their slides.